The Map 3D tools source doesn't build in the test setup. It imports namespaces that nothing there provides: AutoCAD graphics and internal reactor and property-inspector APIs, Aec database services, and CydeVio.CadTools. Trim the imports so the file compiles and its commands, like LP_EnclosedText, can run under tests.

This file opens with a long list of using directives. Some of them point at namespaces the build probably can't resolve here: Autodesk.AutoCAD.GraphicsInterface, Autodesk.AutoCAD.Internal.PropertyInspector, Autodesk.AutoCAD.Internal.Reactors, Autodesk.Aec.DatabaseServices, and CydeVio.CadTools. From what I can tell, the code uses no types from them. It relies on Map 3D project APIs, the Line and ColorConverter aliases, CydeVio.Map3DTools, and runtime attributes. Any single missing namespace breaks the whole assembly. The new tests load that assembly through Host.Load and drive LP_EnclosedText, so the build has to succeed first.

I'll delete only those five directives and keep the rest, including the aliases. I'd rather not add stub namespaces to satisfy them, because that only widens the surface the test host has to fake. I still need to check that no bare type name in the file resolved through one of the removed namespaces. Aec and GraphicsInterface both define names that could clash or be relied on. If the file compiles, that check is done. The Map3DToolsTests fact should then confirm that the assembly loads and that the parcel records come back filled in.